The takaful policy-PDF test points the site's content root at one fixed temp folder, deletes it before the run and leaves it behind afterwards. Each test should get its own fresh folder that is cleaned up, using the same setup other tests already use.

Today the test reads HostEnvironmentAccessor.AppHostEnvironment and builds a fixed "zendefen-takaful" path under the temp directory. It deletes that folder if it already exists, points the accessor at it, and restores the old environment in a finally block. It never deletes the folder afterwards, so the generated PDF stays on disk. Because the name is fixed, two runs at once would share it. It also does not create the root itself, so it probably relies on IxdalinGenratePolicy_Pdf to create the wwwroot/InsurancePDF folders.

Two other test classes already have a private InNewContentRoot that does this properly: a GUID-named folder that is created up front, the environment swapped and then restored, and the folder deleted in finally. A third test has the same logic written inline. Rather than add a fourth copy, I'll move the helper into the shared test base as a protected static method. The copies and the inline version then go away, along with their now-unused Microsoft.Extensions.Hosting.Internal usings. The test still checks that 5_12.pdf lands under the given root's wwwroot/InsurancePDF and that the call returns true.